The checkbox control's three constructors each register the checkbox through a redundant cast on m_checkBoxList. This clutter, like similar needless casts and throwaway locals elsewhere in the VGA UI code, hides intent and hurts readability. Each constructor should simply add the checkbox, with behaviour unchanged.

In every constructor, after InitializeComponent, the code casts m_checkBoxList with `as List<VGACheckbox>` before calling Add with m_checkBoxControl, then sets m_checkBoxSizeProportionTable[0] to 100. The field is probably already declared as a List<VGACheckbox>, or at least as a type that exposes Add. If so, the cast does nothing except hide intent, and an `as` cast that failed would only surface later as a NullReferenceException. Calling Add on the field directly makes the intent plain. I still need to check the field's declared type, so that dropping the cast compiles and calls the same Add.

This matches the cleanup going on in the neighbouring VGA files: dropping `(IGCUIControl)(object)` double casts, a redundant bool cast on Enabled, and single-use temporaries. I'm leaving everything else in these constructors alone, including the controlCahce parameter name and the cache setup in the third one. A test should construct the control through each constructor and confirm two things: the list holds m_checkBoxControl as its only entry, and the proportion table maps 0 to 100.